The building commands still reach headquarters buildings through the old per-HQ data list and the building model's game object. The headquarters model now exposes its buildings differently, so this renderer command has to use the current building collection and keep working.

Right now the command builds its renderer list from runtimeHqModel.currentHqData.HerHqBuildingVo and, for each entry, looks up ModelsRenderers in the parents of hqBuildingModel.gameObject. The sibling building commands are moving to runtimeHqModel.AllHqBuildings, whose entries expose gameObjectRef. So this command should follow the same pattern and look up ModelsRenderers from gameObjectRef rather than keep a path through a data shape the rest of the code no longer uses. The lookup stays GetComponentInParent, so the search scope does not change.

The edge case stays the same. A building without a ModelsRenderers parent gives null, and the inner loop over activeLevelRenderers then throws. I am not adding a guard here. The Zenject using is no longer needed in this file, so it goes, as in the other commands. A test should check that every building in AllHqBuildings with a ModelsRenderers parent has its active level renderers visited.